The C5 test, which checks that a KEP file is signed with its signing time, decodes the stored .p7s by hand. It never verifies the signature and never deletes the file afterwards, unlike the other signing tests. That can leave a stray signature in the documents folder for later tests. C5 should get the same checked, cleaned-up signature as the rest while still inspecting the signer attributes.

Today `Signed(name)` reads the .p7s that EESWeb stored next to a document. It decodes it into a `SignedCms`, calls `CheckSignature(true)`, deletes the file, and returns only `ContentInfo.Content`. C5 needs more than the content: it reads `SignerInfos[0].SignedAttributes` to find the `Pkcs9SigningTime`. So it bypasses the helper and builds its own `SignedCms` from "test.txt.p7s". As a result it skips the signature check and leaves the file on disk.

I'll split the helper. A new `Signature(name)` does the decode, check and delete, and returns the whole `SignedCms`. `Signed(name)` becomes a one-line wrapper over `Signature(name)` that returns the content, so its existing callers don't change. C5 then calls `Signature("test.txt")` and keeps its assertions on the "KEP\n" content and the signing time. The file is deleted before the attributes are read, which is fine because everything needed is already decoded in memory. After this, C5 also fails if the stored signature doesn't verify, which is a stricter guarantee. Some tidying elsewhere in the test project goes with it: an unused `System.Threading` import and some hex literals that were built with `Replace`.